The particle classes, Fireskull among them, spell out CharlieWin.particle.BaseParticle and CharlieWin.particle.Particle in every class header and override signature. That clutters them and is inconsistent with the rest of the code. They should use the short type names, with no change in behaviour.

Fireskull and its siblings (Eye, Fireball, FlameThrower, DrumQuake, DrumQuakeBit, FireSmash, EvilBullet) live in CharlieWin.particles.particles. They still name the base class and the Init, Update and Draw parameter types by their full CharlieWin.particle path. FireSmash already calls Particle.AdjustFrameTime unqualified, so the short name probably resolves already, perhaps through a using for CharlieWin.particle. I still need to check each file's using block, and add the directive where it is missing. I prefer that over a type alias because it matches how the existing unqualified call works.

The risk is name resolution. The enclosing namespaces are CharlieWin.particles and CharlieWin.particles.particles, which sound similar to CharlieWin.particle. I need to confirm that neither declares its own Particle or BaseParticle. If one did, it would quietly shadow the intended type, and the overrides would stop matching or would bind to the wrong base.

The signatures otherwise stay identical, and so do the method bodies, so runtime behaviour should not move. The real check is that the project builds with every override still matching BaseParticle. A smoke run spawning a Fireskull should show the same motion, drawing and burst on hit as before.